The view layout generator in ViewMaker.Core is hard to read. Its locals use terse or misspelled names such as m, c, dtype, tbc, u, dattr and windoeProp. Reading the generation paths means stopping to work out what each of these holds. I want these locals renamed so each name says what it is: the factory method, the user control, the control type, the text box, the value type, the Display attribute, the window property. Behaviour must not change. Generated layouts, applied properties and property ordering should stay exactly the same. This cleanup is part of a wider naming pass across the core library.

The generator builds ViewLayoutItem trees from view model types. One path looks up a static factory method named by an attribute and invokes it. Another wraps a UserControl and sets its TypeName, hiding the header when there is no parent. Others build detail panels, fall back to a TextBox with IsReadOnly and IsEmptyAsNull set, and apply ViewProperty values through reflection, including values aimed at WindowSettings. The last step orders properties by DisplayAttribute order. Each of these steps leans on a local with a one- to five-letter name, or, in windoeProp's case, a typo. The logic itself is fine. The issue is only that the names hide what the code is doing.

I'm giving each local a name that matches its role:
- m becomes method, since it holds the reflected static factory.
- c becomes userControl, the cast UserControlViewControl.
- dtype becomes controlType, either the explicit view control type or DefaultDetailPanelType.
- tbc becomes textBox.
- u becomes valueType, the underlying type after unwrapping Nullable, passed to Convert.ChangeType.
- windoeProp becomes windowProp.
- dattr becomes display.

I could rename other things at the same time, such as method names or the parameter order of helpers. That would reach into the public surface and into call sites I'd have to audit. Renaming locals is contained within each method, so it can't affect callers or serialized data. That is why I'm limiting the change in this file to locals.

Each rename has to cover every use inside its scope. The windowProp case has three uses: the null check, the SetValue call, and the PropertyType argument. The valueType case has two: the declaration and the ChangeType call. If I miss one, the code either fails to compile or, worse, resolves to some other identifier in scope. So I need to check that none of the new names shadow a field or parameter. The name method in particular should be checked against any member with that name in the surrounding class. I also need to avoid disturbing the conditions around these locals. These include the null checks, parent == null deciding the hidden header, and display != null with GetOrder() ?? 0 as the fallback order.

The same naming pass touches sibling files. The settings class gets serializer in place of s, a duplicated DefaultGridHeaderPosition assignment is removed, and a backing field is renamed to match DefaultPanelHeaderPosition. The layout element code renames GetProperyType to GetPropertyType. It also renames booltype to declaringType and sp to names. The message extension methods rename t to info. In the XAML node wrapper, the CreateElement parameters get renamed to namespaceUri and localName, and the arguments are passed to XmlDocument.CreateElement in the order it actually takes them: prefix, local name, namespace. That one is still a rename rather than a real fix, since positional arguments reach XmlDocument.CreateElement in the same order as before, and any callers of that overload probably deserve a look. Nothing in this generator file needs to change for those edits.

For verification, compilation is the main guard for a pure rename. Existing generation tests, if there are any, should still produce identical layouts. A useful regression test would generate a layout for a model that exercises these paths. The model would have a nullable numeric property, a read-only string, a UserControl-attributed property at the root, properties with Display order values, and a Window.* ViewProperty. The test would then assert the resulting element types, IsEmptyAsNull, IsReadOnly, HeaderPosition, property order and WindowSettings values.